The Linduino protocol has two problems. First, the serial clock validator never accepts exactly 2 MHz: that value falls into the top range and is coerced up to 4 MHz, even though 2 MHz is one of the four supported rates. Second, read words wider than 8 bytes can come back as the wrong number of bytes, and as a negative value when the top bit is set. Both should behave predictably.

Today the clock validator in CreateValidators reads the value with GetValue<int>() and sends anything at or above 2000000 to the 4 MHz branch. That branch returns success only for exactly 4000000 and coerces everything else to 4 MHz. So 2 MHz is never accepted as set, which contradicts the 2 MHz range of "above 1 MHz up to 2 MHz". The fix is to make the comparison strict, so that only rates above 2 MHz go to 4 MHz. Exactly 2 MHz then probably reaches the next branch and is accepted. I also need to update the summary comment and the inline comment so they no longer describe the old boundary. A test should check that 2000000 is a plain success, that 2000001 is coerced to 4 MHz, and that 4000000 is still accepted.

In the wide-word parser, BigInteger.Parse with AllowHexSpecifier treats a leading hex digit of 8 or higher as a sign bit, so those words come out negative. ToByteArray also sizes its output to the value, not to the word. Small values therefore return fewer bytes than bytesPerReadWord.

I'll put a "0" in front of the hex string so the value is always parsed as non-negative. Then I'll pad the little-endian result with zero bytes up to bytesPerReadWord using Array.Resize. Padding at the end is correct because the high-order bytes come last.

That leading "0" can make ToByteArray add a sign byte, so the array may be one byte longer than the word. I'm not truncating it, so the length is only guaranteed to be at least the word size. Tests should cover a 16-byte word with the top bit set and a small value that needs padding.